The save-slot display code in NewUICtr builds each slot's "explanation" line from three localized labels: level, HP and play time. It does this in two places. In both, the label strings sit in local variables called Str1, Str2 and Str3. The names say nothing about what they hold, so anyone editing the localization or the layout has to trace each one to the line it feeds. Please give these variables descriptive names in both places. Everything else must stay exactly as it is: the label texts, the language selection, the spacing, the font sizes and the rendered output.

Right now NewUICtr has two places that fill a save item's labels from a saveStatus. One is inside a loop that sets item.name to "SaveItem_" plus the gate or map name. The other shows the save point using SavePointLable. Each declares Str1, Str2 and Str3 as string.Empty. Each then runs three separate checks of LGame.CurrentLanguage against "CH" to pick the Chinese or Portuguese text for level, HP and play time. Finally each joins them into the "explanation" UILabel text: the three labels, saveStatus.PlayerLevel, saveStatus.PlayerHp and PlayTimer.GetTime(saveStatus.PlayTime), with runs of four and then five spaces between the fields.

The problem is only readability. Str1 through Str3 are opaque names, so you have to read the concatenation to learn that Str1 is the level label. I'll rename them to levelLabel, hpLabel and playTimeLabel. Those names match the fields each string precedes in the output.

The code suggests bigger refactors. The three if/else blocks test the same condition and could be merged. The two copies could move into a shared helper that returns the explanation string. The labels could also come from a localization table instead of being hard-coded. I'm deliberately not doing any of those here. Merging the checks or extracting a helper changes the code's structure, and the task is a pure rename that should be reviewable at a glance with no behavior risk. A later change can deduplicate once the names make the intent clear.

Edge cases are few for a rename, but I want to keep every string literal exactly as it is. That includes the leading and trailing spaces in " 等级: ", " Nível: ", " Vida: " and the others, and the differing runs of spaces between fields. Those spaces control the visible layout. The first copy's indentation is inconsistent: some closing braces sit at a different depth. I'll leave that alone so the change touches only identifiers. These are locals in C#, so there's no chance of hitting a field of the partial class, though I should still check that no member named levelLabel, hpLabel or playTimeLabel exists on NewUICtr, because a local would shadow it. Other files don't refer to these locals, so nothing else needs to change.

I'll also leave the second copy's use of eGate.UIShowName without a null check as it is. Only the label variables are in scope. The same goes for the repeated FindChild/GetComponent calls.

For testing, the behavior to pin down is the explanation text. For a given saveStatus, with CurrentLanguage set to "CH" and then to a non-"CH" value, the rendered string should be byte-for-byte identical to before. That covers the ordering level, HP, play time, the exact label texts and the spacing. Running it in both places, the save list and the single save-point item, confirms both copies were renamed consistently and the project still compiles.